In the verifier device settings code that fills the evaluation-type combo box, the boolean recording whether the GB/T 14258-2003 option is available is named `flag`. That name hides its meaning. Readers of the selection logic later on then can't tell why index 2 depends on it. Give it a name that states its purpose, and keep behaviour unchanged.

Right now the method clears `comboBoxEvaluationType`, adds the ISO and ANSI entries, and then reads an XML node. If its "GBT" attribute equals "1", `flag` becomes true. Any exception is swallowed, so the value stays false in that case. The flag decides two things: whether "GB/T 14258-2003" is added as a third item, and, further down, whether SelectedIndex 2 is picked when the "ANSI" attribute is "2". The comment there says indices 2 and 3 are only chosen when the matching optional item was added. That only makes sense if the reader knows what `flag` stands for, and the name gives no hint.

I'll rename it to `gbtAvailable` at its declaration, at the assignment inside the try, at the add-item check and at the selection condition. I'm leaving the logic, the exception handling and the item order exactly as they are. `flag2` probably guards the index-3 option in the same way and deserves the same treatment later, but I'm keeping this step narrow. Since it's a pure rename, the only check needed is that it compiles and that the combo box contents and selection stay the same with and without GBT="1".